The test suite defines the same helper for creating a fresh, randomly named temporary folder in several test classes, and one class builds the same path inline. The copies can drift apart. We want a single shared way for tests to get such a folder, so the behaviour is defined in one place.

DesktopTests has its own private static NewFolder that creates a randomly named directory under the temp path and returns its full path. ProcessStartRunsAProgram uses it for a script folder, and RConsoleOutSavesTheSessionAndStartsR uses it as the engine's working directory. UninstallTests has an identical private copy. LicenseTests builds the same expression inline to point XDG_DATA_HOME at a folder of its own. SessionTests holds the same private helper too. That makes four copies of one line, and a change to how test folders are made would have to land in each of them.

SessionTests already has the helper and sits in the same test namespace, so I'll widen it from private to internal and have the other classes call SessionTests.NewFolder. A new shared utility class would be tidier in name but adds a file for one line. Each call still produces a new unique folder, so tests keep their isolation. No new test is needed, because the existing tests exercise the helper and should pass unchanged.